The OkIO bindings sample covers paths and file-system operations, such as listing, metadata, copying, moving and deleting, but it never moves any bytes. Nothing demonstrates that the streaming side of the bindings works from C#. That side covers writing numbers and text through a buffered sink, sending a buffer to a file, appending, reading back through a source, and random-access file handles. Extend the sample so it exercises these paths end to end and prints results a reader can check. It should include the expected failures for read-only handles and for the must-exist and must-create flags.

The sample is a top-level C# program. It builds a temporary tree with FileSystem, lists it, shows metadata, copies, moves and deletes, and ends by calling DeleteRecursively on the tree and printing that it no longer exists. A local Show helper prints the outcome of calls that are expected to throw, and an Items helper turns Kotlin sequences into something string.Join can print. No part of it touches OkBuffer, sinks, sources or FileHandle, so the stream bindings have no runnable demonstration here.

I'll add a section after the final DeleteRecursively. It starts with a new OkBuffer. In the bindings, OkBuffer's own write overloads are probably not the convenient surface for this. The buffered-sink interface is, so I reach it with JavaCast<IBufferedSink>, which means importing Android.Runtime. Through the sink I chain a spread of writers: WriteUtf8, the big- and little-endian int writers, the little-endian short writer, the big-endian long writer, WriteByte, WriteDecimalLong, WriteHexadecimalUnsignedLong, WriteUtf8CodePoint, a ranged WriteUtf8, WriteString with an ISO-8859-1 charset, a ByteString slice, a raw byte array, a ByteBuffer, and the OutputStream adapter. The chained methods return nullable sinks, so each link needs the null-forgiving operator. After that I print Size, IsOpen and Timeout(), and check that GetBuffer() reports the same size as the buffer itself.

Next the buffer goes to disk. I create the directory again with CreateDirectories, because the tree was just deleted. Then I write the buffer through fs.Sink, flush, close, and append a second buffer through AppendingSink with mustExist set to true. Reading the file back with System.IO.File.ReadAllBytes and printing it as hex gives a check that does not depend on OkIO's own reader. To cover Source, I read into another buffer in chunks of 8 until Read returns -1, add up the counts, and print the first three characters. That avoids relying on one Read call draining the whole file.

For FileHandle I open the file read-only and print Size(), a 7-byte Read at offset 0, and a read starting at Size(), which should report end of file. Writing through the read-only handle goes inside Show, since I expect it to throw. Then OpenReadWrite with mustCreate false and mustExist true overwrites the first byte with 'H'. After flush and close, I read the text back to confirm the change. The flag checks also go through Show: AppendingSink on a missing file with mustExist true, and Sink on the existing file with mustCreate true. Both should fail. The section cleans up by deleting the tree again.

One more adjustment sits outside the new section. The earlier List call is now flagged by nullability analysis, probably because of the new Android.Runtime import or an updated binding signature. I'll add the null-forgiving operator there instead of restructuring the line.

The sample only prints, so pinning values belongs in tests. They should lock down the byte order of each numeric writer against exact hex, the text writers (ranged UTF-8, code points, decimal and hex longs, charsets), byte arrays, ByteString slices, ByteBuffer and OutputStream, and the control members such as Emit, EmitCompleteSegments, GetBuffer, Flush, IsOpen, Timeout and Close. They should also check that writing from a source with a count larger than the source throws an IOException, and that invalid ranges raise the matching Java exceptions.